The lab scene looks the same at every quality level, so weak machines struggle while strong ones gain nothing. When the quality manager starts up, the scene should settle on the highest quality tier. It should then follow changes to the quality level. At the top tier, the lab's sun should cast soft shadows. Mid tiers should use hard shadows, turn off automatic quality switching and use a different acceptable framerate. The lowest tier should drop shadows and swap the second material on the ground platform for a cheap unlit shader.

Today QualityManager.Init probably only sets up the AutoQualityChooser on the main camera. Nothing in the laboratory hierarchy reacts when QualitySettings changes. The sun light under "Laboratory" and the platform renderer "pingtai/pingtai01" keep whatever they were authored with, so switching levels changes little visually. I want a component that polls or observes QualitySettings.GetQualityLevel each frame and applies a tier whenever the level changes. It should look up the Light under the lab root and the pingtai01 renderer by name, because those are the objects the scene actually has.

The tiers, as I intend them: after Init and a settling period the level should be 6, with soft shadows. At level 3 the chooser is disabled, shadows are hard, and minAcceptableFramerate is 31. At level 1 shadows are off, minAcceptableFramerate is 29, and the second material of the ground switches to Unlit/UnlitTextShader while the first stays Standard. I'd rather react to the level than to the chooser's decisions, because the chooser can be disabled and a manual SetQualityLevel must still apply. For edge cases, the lab objects may be missing, so lookups should be null-tolerant. I'll also need to keep the original shader so going back up a tier can restore it. The Unlit/UnlitTextShader must be included in builds so Shader.Find succeeds.

The test builds a minimal hierarchy by hand: a Laboratory root with a Sun light, and pingtai/pingtai01 with two Standard materials. It then calls Init and runs 105 frames after each level change, so the chooser's sampling window and the tier logic can settle. It pins down the level, the shadow types, the chooser's enabled state and its framerate, and it checks that only the second material slot is replaced.